TimeFrame carries two extension helpers, GetDataType and GetChartDataType, that do nothing but return its ChartDataType property. Callers mix these aliases with the property itself. They should all read the property directly, and the redundant aliases should go so there is one obvious way to get the value.

In the properties-panel helper class, GetDataType and GetChartDataType are both one-line extensions on Parties.TimeFrame that return timeFrame.ChartDataType. They add no logic, so removing them cannot change behaviour as long as every call site switches to the property. I know of a few callers: the lite-build visibility filter and the VolumeRange check in the panel, and the backtester's property list, which casts GetChartDataType to int. I am also trimming similar pass-through aliases on the charting selection and ChartHost wrappers. I am not adding a shared helper because the property already says what these aliases say.

Other callers probably exist, so I still need a project-wide search for GetDataType and GetChartDataType on TimeFrame before dropping them. The build will catch any I miss. GetKind stays because it does real work. There is no new logic to test. The existing checks, such as Default-type frames staying visible in Lite and the VolumeRange history-period test, should behave exactly as before.